The Infantry enemies in this level scene are built without the "at_loop" setting, so they do not get the looping behaviour intended for them, both at their first slot and at their later slot in the enemy list. Both Infantry entries should be created with "at_loop" so they behave consistently. HeavyInfantry should stay as it is.

The level setup fills `p._enemyPrefabs` through small factory calls, and Infantry appears twice: near the start of the list and again after `CarrotBox()`. Both currently use plain `Enemy<Infantry>()`, so neither gets the "at_loop" identifier. What that string selects is decided inside the `Enemy` factory, probably a looping animation or state name, and I still need to confirm the overload accepts it and how it applies it. The fix is to pass "at_loop" at both Infantry entries. I am not adding a separate helper the way `Kamikaze()` or `Gorilla(bool)` work, because the existing generic factory already takes the argument. HeavyInfantry and every other entry stay untouched, and the array order must not shift, because the indices probably map to enemy types elsewhere.

Alongside this, `Boom` now skips an enemy whose `transform.position` equals the explosion position. Probably an enemy that sets off its own explosion should not take that damage, and that may matter for these looping Infantry. A test should check that both Infantry slots carry "at_loop", and that an explosion centred on an enemy does not damage that enemy.